When the preferred adult default fitting formula is among the listed choices but disabled for this device, the instrument still ends up with that disabled formula. It should fall back to Genesis instead, so an instrument is never assigned a formula the device cannot use.

Right now, after a side's formula is resolved into `item` (probably from the user's adult default), the code checks only whether `item.FittingFormula` appears among the `Position` values of `ffChoices`. If it does, that formula is written to `ffConfig.FittingFormula`; if `item` is null or the formula is absent, Genesis is used. The check ignores `IsEnabled`, so a default that is listed but disabled passes and gets assigned, even though the comment says disabled formulas are meant to be replaced.

The fix is to narrow the membership test to the enabled choices before comparing positions. I keep the null and Genesis fallback as they are. I'll update the comment to say "enabled listed choices". A test should set the adult default to a formula that is listed but disabled and expect Genesis. It should also confirm that a listed, enabled default is kept and that a null item still gives Genesis.